When "Use molds" is enabled in Settings and a hearing instrument such as Motion P is picked for the right ear, the coupling choice does not offer the closed and open options the way it already does for IEM and NOS devices. Choosing the open coupling should store a tip (open) mold in the customer's recommendation and show the matching coupling text on the fitting screen.

Today the coupling list builder in the DB manager adds Closed and Open only for ProductGroup.Iem and ProductGroup.Nos, so S, P and SP devices (Motion P is probably one of them) fall through to another branch. There is a second problem in EnumMold: Closed is its own value right after ITEDOME, while Open already aliases Tip, the name the recommendation engine uses. A "Closed" string parsed back therefore gives a value the engine probably does not recognise. I'll add S, P and SP to the Closed/Open case and make Closed an alias of CustomMold, the engine's occluding mold. I'll pin Earhanger at ITEDOME + 3, which is the number it has now (Closed + 2 with Closed at ITEDOME + 1), so Mold, Sleeve and the values after them keep their numbers and anything stored as a number still reads back the same.

Because Open and Closed become aliases, ToString on those values may print either name, so the test must not compare display strings. It enables molds through IConfigurationManager, enters a right audiogram and turns on the show-all-HIs switch. It then picks Motion P, asserts exactly two couplings, finds the one that Enum.Parse maps to EnumMold.Tip and taps it. Finally it asserts the stored right-ear recommendation's Mold is Tip and that txt_moldSelected shows the PowerfitTxt string.